The colour filters give wrong output for some inputs. When the source image's DPI differs from the default, the 24bpp copy comes out scaled, so part of it is blank or cropped. The GIF-based grayscale result can also fail once it is used after the conversion returns. Both should just work.

The 24bpp conversion draws the source onto a new bitmap of the same pixel size with DrawImage at a Point. That overload draws the image at its physical size, using its resolution. A source saved at something other than the target's DPI is therefore drawn scaled, and pixels are lost or left empty. Drawing into a Rectangle of exactly srcImage.Width by srcImage.Height makes the pixel mapping one-to-one whatever the DPI. That is the fix I want, not resetting the source's resolution, which would change the caller's image.

The grayscale path saves oldbmp as GIF into a MemoryStream inside a using block. The result is probably a Bitmap read back from that stream. GDI+ needs the stream to stay open for that bitmap's whole lifetime, so disposing it at the end of the block can make later saves or pixel access fail. I'll drop the using and leave the stream to the garbage collector. Copying into a fresh bitmap would also work, but that means another allocation. Tests should check a non-96-DPI image converts with every pixel in place, and that the grayscale result can still be saved and locked after the method returns.